At startup the temp folder path comes from the physical root path with "Temp" stuck straight onto it. If that root lacks a trailing separator, the folder lands beside the app as "<root>Temp" instead of inside it. Temp must always resolve under the app root, in both web apps.

Right now `TempPath` is `PhysicsRootPath + @"Temp\"`. The existence check and `Directory.CreateDirectory` both use `PhysicsRootPath + "Temp"`. That only works if `Server.MapPath(HttpRuntime.AppDomainAppVirtualPath)` returns a path ending in a backslash. I don't want to depend on that, because it may differ with how the app is hosted. Without the separator, the app creates and uses a sibling folder named `<root>Temp`.

`Path.Combine(PhysicsRootPath, "Temp")` works whether or not the root ends in a separator, and it doesn't double one that is already there. I use it in all three places. I still append `\` to `TempPath`, because the existing comment says callers append file names directly and `IEFileTool.TempPath` gets that value. Trimming and re-adding the separator by hand would also work, but it is noisier. The PLP.Web startup builds the path the same way, so it needs the same fix.

A test should pass a root with a trailing separator and one without. In both cases `TempPath` should be `<root>\Temp\`, and the directory should be created under the root.